The system reset is covered only at the application-service level, so nothing pins down how it behaves when it is called over gRPC. We need a test showing that a reset request sent through the gRPC app-management service carries the typed confirmation through to the reset logic, and that the response comes back with every target's name, kind, status, count and message, plus the overall success and restart-recommended flags. Without this, a broken request or response mapping could leave the client unable to confirm a reset or see what each target did.

The existing tests in SystemManagementTests exercise the reset through SystemResetAppService directly, built from Target fakes that record calls and return a SystemResetTargetOutcome. That is enough to check the reset logic itself. It does not cover the gRPC surface, AppManagementGrpcService.ResetSystem, which takes a ResetSystemRequest whose Body is a SystemResetRequestDto and passes the result back through GrpcMessageMapper. The confirmation string and the per-target result both cross a mapping boundary there, and a mistake in either direction would go unnoticed.

I want a single end-to-end test at the gRPC service level and not another app-service test. The app service is already exercised, and the risk here is in the mapping: whether Confirmation = "RESET" survives the trip in, and whether the enum values SystemResetTargetKind.Grain and SystemResetTargetStatus.Succeeded come out as the strings "Grain" and "Succeeded". I could fake the mapper, but then the test would prove nothing about serialization. So I'll build a real GrpcMessageMapper with Options.Create(new JsonOptions()) from Microsoft.AspNetCore.Mvc, which is probably close to what the web host uses. Whether the host configures JSON differently, for example enum converters, still needs a look, because that decides whether default options reflect production.

To construct AppManagementGrpcService I'll pass null! for every dependency other than the reset service and the mapper. This relies on ResetSystem touching only those two. If the constructor guards its arguments against null, this will fail and I'll need simple stubs. ResetSystem also needs a ServerCallContext, and since that is abstract I'll write a small private CallContext subclass. It returns fixed method, host and peer values, a maximum deadline, empty metadata, CancellationToken.None and an empty AuthContext, and it throws on propagation tokens, which nothing here should ask for. This needs new using directives for the gRPC contracts, the service namespaces, Mvc and Options. ResetSystemRequest gets an alias because its simple name may clash with another type already in scope.

The test should have one target named "grains" of kind Grain that succeeds with count 3 and message "done". I'll assert that exactly one target comes back, and check its name, kind, status, count and message together as one tuple. I'll also check that the overall result reports Success and RestartRecommended. Whether a successful grain reset should recommend a restart depends on SystemResetAppService's rules, so I need to confirm that before pinning it.

The test deliberately doesn't cover a wrong confirmation or a failed target. The app-service tests are the better place for those cases, and this test only needs to prove the gRPC transport is faithful in both directions.